The designer tests repeat the same setup in many places: build a MainWindow over a view model, show it, and dig out its MainView. Several also repeat the automation-peer invocation used to click a control. The copies drift and clutter each test. Every test should share one way to show the main window and one way to click a control the way a user would.

Right now DocumentFileTests, DataViewsTests, InsertTests, ContentsTests and PreferencesTests each create `new MainWindow { DataContext = model }`, call Show, and then search GetVisualDescendants for the single MainView. DataViewsTests keeps its own private Click that casts the ControlAutomationPeer to IInvokeProvider and invokes it, and DocumentFileTests writes the same cast inline. EditingSteps already holds the steps the designer tests share and is imported statically in some files, so that is where these belong. Show returns both the window and the view. DocumentFileTests still needs the window to send key presses, while most other callers only want the view. Returning a tuple covers both without a second helper.

The using directives for the automation types, the visual tree and the Views namespace move into EditingSteps. The callers then drop any of those directives they no longer use. DataViewsTests loses its private Click and calls Show unqualified through the static import. This is a pure refactor, so the existing headless tests act as the check. They should still find exactly one MainView, open the New menu on a click, and behave as before.